The Max and Min getters on the unmanaged byte array are supposed to reject a null or empty array, but the guard does nothing. Both go on to read unallocated memory and return garbage. They should fail with an exception before touching memory.

In both the Max and Min getters, the guard checks whether _ArrayPtr is null or _ArrayLen is at most zero. When it is, it just constructs a new Exception and discards it. Execution then falls through, casts _ArrayPtr to a byte pointer, and reads ptr[0] to seed the running value. For a null pointer that dereference faults. For a zero-length array it reads memory the array doesn't own. The Max comment even documents "reads unallocated memory" as the empty-array behaviour. The fix is to throw the exception that is already being built, in both getters.

I'm keeping the plain Exception type rather than switching to something like InvalidOperationException, to keep the change minimal. I'll reword the Max comment to say an empty array throws. The seeding from the first element stays as it is.

Tests should check that Max and Min both throw on a null or zero-length array. They should also confirm that a single-element array and an all-255 array still give the correct results.